Comparing two PayPal credential objects reports them as different whenever their binary field is compared, even when both hold identical bytes. The comparison should treat credentials with matching string fields and byte-for-byte equal binary data as equal, so that unchanged credentials are not seen as changed.

The equality method for PayPal credentials checks each string field with == and then compares GetBinaryField() of both objects with == as well. For strings that is value equality, but the binary field is probably a byte array, and == on arrays compares references. Two separately loaded or constructed credential objects with identical bytes therefore never match, so the whole comparison fails on that term alone.

I want content equality for the binary field without writing a manual loop. StructuralComparisons.StructuralEqualityComparer from System.Collections does element-wise comparison for arrays and handles nulls, so I use it and add the using directive. Writing a loop or using SequenceEqual would work too, but SequenceEqual throws when an argument is null, and the comparer avoids that. A test should cover equal bytes held in distinct arrays, arrays that differ in content or length, and cases where one or both sides are null. GetHashCode, if it is overridden nearby, still needs a look so it stays consistent with the new equality.